The skyscraper row code carries throwaway locals with opaque names (p, p2) that exist only to feed one position calculation each. This makes placement logic harder to read than it needs to be. Tidy it so positions are computed plainly, with no change in behaviour.

In SkyscraperRowCompound, the bonus branch copies SkyscraperElement.itemSize into a local p and then builds start from p.x * i while taking the y component straight from SkyscraperElement.itemSize. The item placement further down builds a vector p2 only to assign it to prefab.transform.localPosition on the next line. Neither local is used again. The names say nothing, and the mixed use of p and itemSize in one expression invites a reader to wonder whether they differ. I could give the locals better names, as I am doing elsewhere with balcony and bonusPayout. Here, though, the values are single-use, so inlining them reads more clearly than naming them.

Since itemSize is read directly and p was a copy of it, the computed vectors stay identical: x is itemSize.x * i, and y and z are unchanged. If itemSize is a property, it is still read twice per bonus, as before, which is harmless. No test should see any difference. Any check on the localPosition of spawned items and bonuses should still pass.